When the "dev-enable-alternative-update" config lookup for the updating user returns an empty list, the code treats it as if the override exists, so the dev-self-update permission check never runs. An empty result should be handled the same as no result, so that the permission check still happens.

In this file, when D.UpdatedBy differs from F.CreatedBy, I fetch a config keyed by "dev-enable-alternative-update" plus the updater's id. The code only falls through to the DTO.UserData lookup of dev-self-update rights when H is null. If DTO.Config returns an empty list for "nothing found", probably what it does in normal operation, then H is never null in that case. The whole branch is then skipped, and a user without the override is treated as if they had one. The fix is to treat an empty list exactly like null by checking H.Count == 0 as well.

I'm applying the same empty-or-null rule to the other callers of DTO.Config that decide on this kind of update permission, so they all behave the same way. Some are written as "!= null" and will become "!= null && Count > 0". A test should cover three cases: an empty config list, which must reach the UserData check; a non-empty list, which must skip it; and null, which keeps today's behaviour.